Backing up a mailbox to a PST through the IMAP client, sync or async, can quietly lose messages. When fetching or storing a message fails, and retries are off or every retry also fails, the message is skipped and nothing tells the caller. The backup looks complete while messages are missing. Failed messages should still not stop the backup of the rest, and progress should still advance for them. Once everything else has been processed, the caller should get an error naming every message that could not be saved, so an incomplete backup can be told apart from a complete one.

Both backup loops in this ImapClient wrap the fetch and `pstFolder.AddMessage` in a try. The sync one uses a bare catch. The async one uses `catch when (!token.IsCancellationRequested)`. Inside the catch, if `settings.RestoreConnection` is set, the loop retries the same fetch and store and breaks out on success. If retries are off, or none of them succeed, control falls through, `currentMessage` is incremented and progress is reported. The message is gone and the method returns normally. A caught exception is never recorded anywhere, so an incomplete backup cannot be told apart from a complete one.

I want to keep the behaviour that one bad message does not abort the backup, so throwing from the catch is ruled out. Instead I keep a `failures` list per call. I capture the first exception with `catch (Exception error)` and track a `stored` flag, setting it to true only after a retry has both fetched and added the message. If `stored` is still false after the retry block, I add `error` to the list. After all folders are processed, a non-empty list becomes one `AggregateException`. I record the original error rather than the last retry error because that is what first went wrong. Retries that fail on their own are not worth reporting separately.

Edge cases I need to get right:
- **Cancellation in the async path.** The existing `when (!token.IsCancellationRequested)` filters stay in place, so cancellation still propagates immediately and is never collected as a failure.
- **Failure then successful retry.** This must leave nothing in the list.
- **Retries disabled or zero attempts.** Every failure is reported.
- **Progress.** It still counts every message, stored or not.
- **Throwing only at the end.** Folders after a failure are still backed up.

The other ImapClient backup method and the Pop3Client PST backup get the same treatment so the clients agree. In the POP3 case the throw comes after `pst.Save()`, so the saved messages are kept. I need to check the callers in the project, since these methods can now throw `AggregateException` where they used to return. The docs should probably say so too.

Tests should check four things:
- A message that fails with retries off gives an `AggregateException` holding that error, and the other messages are still in the PST.
- A message that fails once and then succeeds on retry gives no exception.
- Several failures come back together in one aggregate.
- In the async path, cancellation still surfaces as cancellation, not as part of an aggregate.